There is no regression coverage for price categories on the sales invoice when multi-rate is on. An item can carry a price for a particular price category in its master's Prices. When that category is picked on the invoice and the item is entered by code, the line should show that category price. When the picked category has no price for the item, the line should fall back to the item's standard rate. Both behaviours need to be pinned by a UI-level test, because a quiet regression would put wrong prices on customer invoices.

The Issue48 test suite already drives real forms on the UI thread through a helper class. It logs in, creates a product with NewProduct, opens a form, and reads controls back with the PurchaseTests helpers such as ShowDated and Get. Nothing in it yet exercises frmSalesInvoices with a price category selected. The rate the invoice line takes from cbPriceCategory is therefore unguarded. I want one test that holds both sides of the behaviour: a category where the item has a price, and a category where it has none.

To set this up, I turn on ZenbeVia.Settings.InventorySettings.AllowMultiRate and create a product with code-based identity and a standard rate of 40. I save two PriceCategory masters, each named with the unique code so reruns don't collide. PriceCategory.Save probably doesn't hand back the new ID, so I look each one up in tblPriceCategory by name. I then save a ProductPrices row of 35 for the product's batch in the first category only, using UnitID 1. I assert that Save returns a positive value so that a failed setup shows up as a failure here, not as a misleading rate mismatch later. The distinct values 35 and 40 make it obvious which source the line drew from.

On the UI thread, for each category in turn, I open a fresh frmSalesInvoices for VOUCHER_SALES_INVOICE and set the category combo's SelectedValue. I put the grid's current cell on ProductCode in row 0, type the code into txtData, and invoke txtData_KeyDown with Return through reflection. That is the same path a user takes when entering an item by code. It matters that the category is chosen before the code is entered, because the lookup happens on that keypress. I use a new form per category so that the first line's rate cannot leak into the second. I read the Rate cell through General.Val so the formatting of the cell value doesn't matter, then close the form.

The public test asserts the pair "priced 35" and "unpriced 40". That catches three failures: a category price being ignored, a missing price giving zero or nothing, and the wrong category's price being applied. The reflection lookup filters on two parameters, in case txtData_KeyDown is overloaded. If the form's handler name or signature changes, the test should fail loudly. No production code changes with this test.